The helper that watches a running p4 process's byte counts from outside is named ConsoleHost. That name suggests it hosts or owns a console, which it does not. It should be renamed to say what it does, and every caller should follow the new name so the code reads honestly.

The static class's summary says it watches a running p4 from outside. It reads the bytes moved so far from the system, using Windows' IO counters or /proc on Linux, and turns them into a transfer line while p4 runs. The name ConsoleHost says nothing about that and points a reader toward console handling. I am renaming it TransferWatch, which matches the summary and how it is used. Callers Attach a process with a sample list and a verb such as "göndererek", and P4Service's IsQuiet reads its Counting flag.

This is a pure rename, so behaviour stays the same. The submit path still attaches the watcher with the same arguments and the same progress callback that reports SyncState with the Transfer line. Every reference has to change together, including IsQuiet and the submit call. The sync and other transfer paths probably call Attach too and still need a check. A build is the real test here. Existing progress tests should pass unchanged.